The run-properties code that builds a run's font settings still looks up its attribute keys under the long names (FontEmSize, TextBaselineAlignment, FontBrush, TextDecorations, FontFamily, FontStretch, FontStyle, FontWeight). The layout classes now refer to shared members by their short names, so these lookups need to follow the same naming. Otherwise the file falls out of step with the rest of the layout code. Font size, brush, baseline, decorations and typeface handling must behave exactly as before.

This block reads eight attributes through S, which overwrites the referenced field only when the attribute is present. The size and brush calls report whether they changed anything. The four typeface parts (family, stretch, style, weight) start from FontTypefaceField and set fontProperyChanged when any is overridden. That flag exists because a Typeface cannot be changed once built. The keys come from MMC and OMC under descriptive names. The layout code is moving to short member names: elsewhere, context accessors such as Q, X, AB and BB sit beside the long-named ones, and NVC and ZRC members are called by short names too. So the key constants here probably also need to be addressed by their short forms. The mapping I'll use is FontEmSize to MMC.J, TextBaselineAlignment to OMC.P, FontBrush to MMC.N, TextDecorations to OMC.Q, and FontFamily, FontStretch, FontStyle and FontWeight to MMC.I, K, L and M.

I am only changing identifiers. The generic types, the ref targets and the defaults-first logic stay the same. It matters that each short name stands for the same key as the long one it replaces. A swapped constant would still compile if the value types happen to match, and it would quietly read the wrong attribute. I still need to check that MMC and OMC actually expose these short names. A test should give a run explicit size, brush, baseline, decorations and each typeface part, and confirm each one is applied. A second run with none of them set should keep every default and leave fontProperyChanged false.